Upgrading the weapon level makes firing slower instead of faster. The delay between shots grows with each "GL" level, so a high-level player fires less often than a new one, which is backwards for an upgrade. Each level should shorten the delay, and the delay should never drop below the minimum fire rate.

In Update, MissileLaunch computes fireRate as initFireRate plus levelMod times the "GL" level read from PlayerPrefs, with 1 as the default, and then clamps it up to minFireRate. The base is negative (-0.25), so the clamp hides the bug at level 1 (-0.1 becomes 0.1). From there each level adds levelMod, and the doc comment even records level 4 as 0.35 seconds. The sign is simply wrong. I'm changing the addition to a subtraction rather than retuning initFireRate or levelMod, because the formula's intent, a per-level reduction bounded by minFireRate, is already clear from the existing clamp. With the current inspector values, every level now clamps to 0.1. I'll update the summary and the inline comment so they describe a decrement.

PlasmaBolt and ObjectSpawner use the same formula, so they need the same flip or the weapons will disagree. A test should set GL above 1 and check that the shot count over a fixed hold grows, or at least doesn't shrink, and that the interval never goes below minFireRate.